The data-access classes, starting with PracticeRoomDBLayer and its neighbours for bank codes, appointment types and staff away records, still refer to the shared common library as OBROVIKCommon. That covers their imports, the handler type, the pool factory, the DBFunction helpers and the trace switch. The common library is now to be referenced as HWSCommon, so these classes need to point at that name everywhere. Any class left on the old name holds the build back. The outcome should be the same behaviour as today: the same queries, handler pooling, tracing and error messages, under the new namespace.

PracticeRoomDBLayer imports OBROVIKCommon, OBROVIKCommon.DBFunction and OBROVIKCommon.ErrorHandler. Even so, it spells the namespace out in full almost everywhere. The handler variable is typed as OBROVIKCommon.IDBHandler. The handler is fetched with OBROVIKCommon.DBPoolHandlerFactory.GetInstance().getNewHandler() and released with freeDBHandler(p, False). Each value in the insert and update query strings goes through the fully qualified OBROVIKCommon.DBFunction.StringToDB, IntToDB or BoolToDB. The trace call uses TraceBS unqualified, which it gets through the ErrorHandler import.

What is needed is for every reference to resolve against HWSCommon. That means the three Imports lines plus every fully qualified use. Missing even one qualified reference leaves a compile error, so I will search the file for the old name rather than trust the obvious spots. The same sweep is needed in BankCodeDBLayer, AppointmentTypeDBLayer and StaffAwayDBLayer. Those files also qualify ErrorHandler.TraceBS in full in places, so that form must change too. Other files may carry the old name as well, and the project reference to the common assembly probably still needs a look.

The code itself suggests two shortcuts. One is a namespace alias that maps the old name onto HWSCommon, so most lines would not need to change. That would keep a stale name alive and confuse anyone searching for the library, so I'll rename directly. The other is to drop the qualification, since the Imports already cover DBFunction and the factory. That would rewrite every call site's form rather than just its namespace, and it is a style change to make separately if at all. Keeping each reference fully qualified, with only the root name swapped, makes the change mechanical and easy to check.

Nothing about behaviour should move. The queries stay the same: the select on PRACTICE_ROOM_TABLE, the select on PRACTICE_ROOM_INSERT with code, name and deleted flag, and the execute procedure on PRACTICE_ROOM_UPDATE with ID, name and deleted flag. The comment on argument order still holds. The handler is still released with False on both the success and exception paths of loadAllRooms, and the trace text stays "Class: PracticeRoomDBLayer Method: loadAllRooms" followed by the message. The one thing to watch is whether HWSCommon exposes the same members with the same signatures. That includes StringToDB's four arguments, IntToDB, BoolToDB, getNewHandler, freeDBHandler(handler, Boolean) and TraceBS. If any differ, the rename is not enough on its own.

For verification, a clean build is the first check, with no remaining references to OBROVIKCommon anywhere in the solution. Beyond that, a test should load all practice rooms, then insert a new room and update a dirty one. It should confirm that the generated query strings are identical to those from the current code, and that the pooled handler is handed back on both the normal path and the exception path.